In DynamicControlHost, the handler that restores the child user control on postback is named Init2_Load. It runs on Init, not Load, and it does not say what it does. Rename it so its name matches its job and its event. Behavior and handler order must stay the same.

The constructor subscribes two handlers to Init. Init2_Load goes first, then Page_Init. The doc comment says it runs ahead of Page_Init because it is subscribed first. On a postback it reads the child UserControl path from the posted form, so the step is back in the control tree before view state and postback events are handled. The name "Init2_Load" is misleading. It suggests a Load handler, and the "2" says nothing about its purpose. Anyone who reads it as Load-time could easily move it or reorder the subscriptions and break view state restoration. I'm renaming it RestoreUserControl_Init, which states what it does and when it fires, in the same style as Page_Init.

This is only a rename. The method stays private, and the subscription order in the constructor stays the same, so Page_Init still runs second. Because the method is private, the only reference should be the constructor subscription, but I still need to search the project for any other use of the old name. No test can tell the two names apart.